The folder browser dialog's code is misleading to read. A private constant is named as if it held a double slash, but it holds a single backslash. The method that fills in and optionally expands a tree node's subfolders, and its flag parameter, are spelled "Expend" rather than "Expand". That misspelling also appears in the method name that its error exceptions report. The label-edit handler calls ToString() on a value that is already a string. Please make the names say what they mean and remove the redundant conversions, with no change in how the dialog behaves.

The dialog builds its folder tree by calling ExpendSubDirectory on the root node with true. That method clears the node's children, lists the subfolders, and calls itself on each child with false. It expands only the node it was given when its isexpend flag is set. When it fails, it wraps ArgumentNullException, ArgumentException, PathTooLongException and DirectoryNotFoundException in InputStreamException or InvalidArgException, and passes "ExpendSubDirectory" as the method name. Separately, tvBrowser_AfterLabelEdit builds the new folder path by trimming trailing backslashes from m_selectpath and appending sDoubleSlash and e.Label. The C# literal "\\" is a single backslash, so the name sDoubleSlash is simply wrong. A reader could easily assume a UNC-style prefix is being built.

These problems are purely in naming and noise, so the fix is a rename, not a redesign. One alternative the code itself suggests is to stop using the constant and use Path.Combine or the '\\' char already passed to TrimEnd. I prefer not to do that. Path.Combine treats rooted second arguments differently, and the label here is user input that later goes through validation. Swapping the concatenation could quietly change which names get rejected as separators versus accepted. Renaming the constant to describe a backslash keeps the string that is built exactly as it is today.

The ToString() calls on e.Label go away in three places: the path concatenation, the node Text assignment, and the name passed to the dot-only regex check. Label on the label-edit event args is already a string, so the result is the same. The null case needs a closer look. Every use sits inside the !string.IsNullOrEmpty(e.Label) guard, so there is no path where removing ToString() turns a NullReferenceException into a silent null.

For the method, the rename covers the declaration, the parameter, the recursive call, the initial call after the root node is created, and the comment in tvBrowser_AfterSelect that points readers to where gray nodes come from. The method and the constant are both private. Their callers should therefore all be in this class, but I still want a quick search of the project in case anything refers to the name as a string, such as reflection or logging filters.

One side effect is visible. The method-name argument in the thrown exceptions changes from "ExpendSubDirectory" to "ExpandSubDirectory", so anything that matches on that text in logs or error reports will see the new spelling. I think that is the point: the reported name should match the real method. The message "there is not any node to expend" keeps its current wording in this change. The other messages, such as "the root path is unavailable" and "the path is not available", keep their text, as do the exception types and the order of the catch blocks. That includes the ArgumentNullException catch that has to stay before ArgumentException.

For tests, the goal is to pin down that nothing behaves differently. Renaming a new folder should still produce a node whose Name is the parent path plus one backslash plus the label, and whose Text is the label. That should hold even when the selected path already ends in a backslash. A dot-only name or a name containing a separator should still be rejected. Opening the dialog on a valid root should still give an expanded root with a fully built, collapsed subtree. An unavailable root should raise InputStreamException that now reports ExpandSubDirectory as the method.